The shared test helper that answers a dialog when it appears only works the first time a form is shown. A form that is reused and shown again, such as a singleton dialog, is never answered, so the test stalls on a modal dialog. The helper should fire on every showing, so one test file can stop carrying its own private copy.

FormDriver.WhenShown currently hooks the Form.Shown event, unhooks itself, and BeginInvokes the answer. Shown fires only on a form's first showing. For a form like the one returned by frmCreateImagesAndQuestions.GetInstance(), which a test shows with ShowDialog twice, the second showing never triggers the answer and ShowDialog blocks. One test file worked around this with a private WhenVisible helper that listens to VisibleChanged and ignores the hide transition. I'd rather fix the shared helper than keep two near-identical helpers that behave differently.

So WhenShown should subscribe to VisibleChanged. It returns early while dialog.Visible is false, so hiding a form doesn't consume the one-shot handler. On becoming visible it unsubscribes and BeginInvokes the answer, so the answer runs after ShowDialog has entered its loop. Then that test file drops WhenVisible, and both Answer and the two form setups call FormDriver.WhenShown instead. A test should pin that a form shown, closed, and shown again gets answered both times.